The managed project parameter interface in Rt_EDMS has no members, so callers holding one cannot read or set anything on it. Each parameter needs its owning object's GUID, its name, its source and its value exposed over COM, so managed project parameters can be inspected and filled in.

IEDMS_ManagedProjectParameter is an IUnknown-based COM interface with an empty body. Its vtable therefore carries nothing beyond IUnknown, and a client can only pass the object around. This matters more now that the EDMS server interface is meant to hand out fresh parameter objects through a factory, and an empty parameter object is useless to a caller. I add getter/setter pairs for ObjectGUID, ParameterName, ParameterSource and ParameterValue. I follow the pattern the managed project interface uses: strings are marshalled as BStr, and setter strings are marked In.

Because the interface is InterfaceIsIUnknown, member order defines the vtable slots. The order has to match the host's declaration exactly, or calls land on the wrong method. That is worth checking first. The source uses the TManagedProjectParameterSource enum, passed by value. I should confirm that the enum exists in Rt_EDMS and that its underlying size matches the host's. A test should create a parameter, set each field, read it back, and confirm that every call reaches the right member.